Collision Many|Many ignores extrusions that come in through its second geometry input. A rod given as a Grasshopper extrusion is dropped, so nothing reports a hit against it, even when a line passes straight through it. Users pass extrusions often, so the component should treat them as solid geometry and report true where they collide.

In the intersection code, the loop that fills geo2 from the second input switches on the Grasshopper wrapper type. It handles cases such as GH_SubD, but it has no GH_Extrusion case. An extrusion falls through the switch, is never added, and so can never collide with anything. The simplest fix is a new case that adds the extrusion converted with ToBrep. The existing collision code probably already handles breps, so I don't need a separate extrusion path. Converting with capping intact keeps the solid closed. The first list probably has the same gap and still needs a look.

The test goes next to the existing Collision_Many_Many cases. It builds a capped rod with Extrusion.Create from a radius-1 circle at z=-5, height 10, and feeds it as a one-item tree on input 1 through Run.WithTree. The first list holds two lines, one crossing the rod at the origin and one far away along x. The expected output is true, false. That pins down that the extrusion is read and that the test is not passing just because every line returns true.